Today the shop's base address is fixed by the selected environment: Production or Dev. There is no way to point a shop at a different PowerHub host, such as a staging server or a custom deployment, without rebuilding. I want a PowerHubUrl setting. When it is filled in, every request goes to that address, whichever environment is selected. When it is empty, behaviour stays as it is now.

Right now MakeURL builds every request address from environment.shop_url. The environment property returns the production address when current_env is Production and the dev address otherwise. Nothing else can change the host, so a custom address needs code edits. I'm adding a shop_url property to Context and filling it from Settings.GetString("PowerHubUrl"). MakeURL will use it when it isn't null or empty, and fall back to the environment's address otherwise. The existing TrimEnd('/') plus "/" handling still applies, so a configured value with or without a trailing slash gives the same result.

I'm reading this setting outside the fromSettings block on purpose. The override should work even for a Context built without saved settings. The class summary has to say so, because it currently claims only the defaults apply in that case. I'm keeping it as an override on Context rather than changing the production/dev Environment objects, so current_env and other environment data stay untouched.

Edge cases: an empty or missing setting must reproduce today's URLs exactly. I should check whether GetString returns null or empty when the key is absent. Tests should pin down three things: fallback when the setting is unset, override under both Production and Dev, and trailing-slash normalisation.